The call that loads the current visits describes its paging as an "end" and a "start index", but callers really mean a page size and a starting offset. Paging should be expressed as a page size plus an offset, so every caller reads clearly and requests the right slice.

This file loads current visits in two places. When potentials exist it calls LoadVisitsCurrent with loadEnd: 20, indexOfStart: 0 and the first potential's PotentialId. The list path passes 20 positionally, then indexOfStart: 0 and potentialId: 0. The names suggest an end index and a start index, while the values are really a page size and an offset. I am renaming the manager method's parameters to limit and offset, so both call sites here have to use the new argument names or they stop compiling. I would rather rename than add a second overload, because two spellings for the same paging would keep the confusion alive.

The values stay 20 and 0, and potentialId passes through unchanged. For the first page, an end of 20 and a limit of 20 ask for the same slice from 0, so these calls should behave as before. Any load-more path that passes a non-zero start still needs a look, in case the manager used to treat the first argument as an absolute end. A test should pin down that limit 20 with offset 0 returns the first 20 visits, that offset 20 returns the next page, and that potentialId is forwarded unchanged.